Dragging a finger in battle turns the camera, but the battle logic does not read the aim from the camera's angle. It reads it from where the camera stands sideways. As a result, grenades and other aimed effects ignore the player's drag. A drag should slide the aim left/right and up/down within fixed bounds around the camera's starting spot, at a speed set by the saved touch sensitivity. Screen shake should also stop dead whenever time is stopped, so pause and tutorial popups do not jitter while they are open.

Right now `Update` adds each moved touch's `deltaPosition`, scaled by `sensivity_touch`, into `yaw` and `pitch`. It clamps them to ±`limit` (30 and 20, degrees in practice) and sets `localRotation` to `startRotation` times `Quaternion.Euler(pitch, yaw, 0)`. The position never changes from a drag. Shake is separate: while `shakeTime` runs, it writes `localPosition` as `startPosition` plus a random offset, then snaps back to `startPosition`. The task says the battle code takes the aim to be the camera's x. If so, a rotation moves nothing that code reads, and that is probably why grenades land in the same place however the player drags.

I'll switch from rotation to translation. I'll keep an `aim` offset in world units, growing by delta times `sensivity_touch` times a new `moveScale`, and clamp each axis to `limit`, which now means units, so 8 and 11. The y sign flips from the old pitch so that dragging up moves the aim up. The offset is applied along the camera's own right and up by multiplying through `localRotation`. The camera looks back along -z, so its right is world -x and a drag to the left moves the aim toward +x. I won't rotate and then derive x from the angle, because the whole point is that x is the value other code reads.

Shake has to change as well. If it keeps overwriting `localPosition` with `startPosition`, every shake would wipe the aim. So I'll hold shake as its own `shake` offset and rebuild the position every frame from `startPosition` plus rotated `aim + shake`. For stopped time, touch moves are already ignored when `Time.timeScale` is 0. Shake counts down on `deltaTime`, so whether it would settle on its own while paused depends on what `deltaTime` reports then. To be sure, I'll set `shakeTime` to 0 outright when time is stopped, so `shake` goes to zero and the popups parented under the camera sit still. `startRotation`, `yaw` and `pitch` are no longer needed. The sensitivity loaded in `Start` from `touchSense` stays as it is.

A test should drag left and check that the grenade lands at +`limit.x`, killing a zombie on that side and sparing one on the other. A large drag the other way should clamp to -`limit.x`, which shows that clamping works in both directions. The test scene's camera height and enemy health probably need a look, so that aimed shots and blasts still reach targets once the camera moves rather than turns. Nothing else should throw errors along the way.